When a stored secret is exactly 8 characters long, the masked value shown on the item is the whole secret with "***" in the middle. Secrets of that length should come back fully hidden as "***", as shorter ones already do.

The masking helper returns null for null or empty input and "***" when the length is below 8. Otherwise it returns the first 4 characters, then "***", then the last 4. At exactly 8 characters those two slices cover the entire string. "ABCD1234" therefore comes back as "ABCD***1234", which shows every character. The comment already says short values are hidden because keeping 4 at each end would reveal all or most of them, but the strict less-than comparison leaves out the length where it reveals all.

The fix is to make the threshold inclusive, so that 8 characters or fewer return "***", and to update the comment to match. A length of 9 still shows 8 of 9 characters. I keep the existing cut-off otherwise and only close the case where the whole value is shown. Tests should cover lengths 7, 8 and 9, plus null and empty input returning null, and a 12-character example giving "ABCD***WXYZ".